Two local names in Team read badly. The names parsed from the saved selection are called "default" members, though they are whatever the player last saved. The member being swapped out is called "careMember", which says nothing useful. Rename both so the code says what it does, with no change in behaviour.

When the team loads, it reads the comma-separated save under SelectionKey and splits it into an array called defaultMembers. The loop then resolves each entry through Shopdex.Main.GetCharacter until memberLimit is reached. The entries are not defaults. They are the saved asset names, so I'm renaming the array memberNames. In the replace-at-index method, the local holding this.members[index] is called careMember. That name is unclear. The character is being replaced, and it has its doll and portraits unloaded before RemoveAt, so replacedMember describes it.

Both are locals, so nothing outside these methods depends on them and no other file needs touching. I'm leaving the logic alone, including the loop bounds, the changed flag for unknown names, and the unload-then-insert order. Existing tests should pass unchanged. If coverage is wanted, one test should load a save with an unknown name and check that it is skipped, and another should replace a member and check it is unloaded.